Converting a waypoint location to GraphQL inputs fails when the location was queried without lowerLimit or upperLimit. Those limits should come through as null in the inputs, so that partial query results can still be turned into inputs.

Right now the waypoint location's inputs constructor calls ToGraphQLInputs directly on LowerLimit and UpperLimit. A location deserialized from a query that left out either limit has a null there, and conversion throws a NullReferenceException before any input exists. The comment even says both limits must be non-null. Other conversions in this area tolerate null already. One example is the voucher's Methods, which uses a null-conditional call. So the fix I want matches that: a missing limit stays null in the inputs rather than becoming an empty object. An empty object would look like a real limit with no values. I'll use ?. on each limit and rewrite the comment to describe the null case. The two limits are still converted independently, with no range or UOM check, and that stays as is.

The same pattern is being fixed across plants, orders, sections and other types. The shared test should build a default _DS_WaypointLocation, convert it, and assert that LowerLimit and UpperLimit are both null.